The playback processor of the entity command buffer can run its command handlers from managed code, but its seven logging routines cannot be reached at all. These are the routines that report a command's entities, component types or linked entity group along with the names of the buffer and the system that recorded it. Without them, playback cannot be traced, and a failing command cannot be tied back to its source. Each of these routines should be callable from managed code like the processor's other members, and each should reach the matching native overload.

The static constructor of PlaybackProcessor resolves every native handle the struct uses. It binds the fields bufferCount, originSystem and trackStructuralChanges by name. It then resolves the methods by metadata token. Its comment says those tokens run consecutively, 100663851 to 100663903, one handle for each of the 53 lookups, and are valid only for the native binary they were taken from. The Log methods have no handle in that block, so a managed wrapper has nothing to pass to il2cpp_runtime_invoke.

I could try to fit them into the token sequence, but that range is documented as exactly 53 consecutive tokens for exactly 53 lookups. I have no token for the Log methods that I know to be right, and guessing one would quietly bind the wrong method. Binding by name through IL2CPP.GetIl2CppMethod avoids that problem and matches how the struct already binds its fields. The other managed helpers in this change also bind by name, for example those on EntityManager and ArchetypeChunk. I'll put a short comment at the new lookups so nobody folds them into the token range later.

The difficulty with binding by name is overloads. The names already encode the shape: Entities versus Entity, and Components versus Component. To be safe I'll still pass the full signature, meaning the return type System.Void and every parameter type as it appears natively. Several conventions need care here. A pointer to entities is written "Unity.Entities.Entity*" and a single entity "Unity.Entities.Entity". A count is System.Int32. A component set is passed by reference as "Unity.Entities.ComponentTypeSet&", while a single type is "Unity.Entities.TypeIndex" by value. The two name strings are "Unity.Collections.FixedString128Bytes&" and "Unity.Collections.FixedString64Bytes&". LogLinkedEntityGroupCommand also takes an EntityQueryMask. None of the seven is generic, so the generic flag is false. If any string is wrong, the lookup probably fails when the type initializer runs rather than at the call, and that is where I want the failure.

Placement matters. The doc comment on the static constructor says later calls rely on the handles being set and that nothing may move out of it. So I'll declare the seven handles as private static readonly IntPtr fields and assign them inside that constructor. The natural spot is after the field bindings and before the token block, which also keeps the token count in its comment accurate. Being static readonly, the fields can only be assigned there or in their own initializers.

Something still has to use the handles. The new file of processor members probably wraps these Log methods next to the command handlers, through the same Invoke helper. I need to check that its wrappers refer to exactly these field names and build argument arrays in the same order as the signatures. That means the pointer passed as a value, and the count, the fixed strings and ComponentTypeSet passed as addresses. The field names I choose here have to match what that file uses.

A test should confirm three things. All seven handles are non-zero once the struct's type initializer has run. Each handle resolves to a different method, with nothing collapsing onto a shared overload. Calling a Log wrapper on an initialized processor returns without a raised exception. It would also be worth checking that the 53 token-resolved handles still resolve as before, since this work should leave them alone.